The grid test helpers are duplicated across two test classes in the same namespace. The customer-grid test class keeps its own private copy of the recursive control walk. It also repeats the "find a column's index by its header text" expression inline. And it types into a text box by hand: focus, set Text, set Modified. The UI framework test class already does all three the same way. When one copy changes and the other does not, the tests drift apart. Each piece of grid and text-box test logic should live in one place.

Right now the customer grid test finds the PGrid bound to the Customers collection with its own private static Descendants. That method is a recursive yield over Controls. UiFrameworkTests has an identical private Descendants. To click the Name cell, the test computes the column index with grid.Columns.Cast<DataGridViewColumn>().Single(c => c.HeaderText == "Name").Index. UiFrameworkTests repeats that same expression in three places, for "Name", "Environment" and a looped column name. NewCustomer fills txtName by hand: Focus, Text, and Modified = true. That is what UiFrameworkTests.Type does, "as a user types into a text box".

The fix is to keep one copy of each helper in UiFrameworkTests and call it from here. I'll make Descendants and Type internal instead of private. I'll add an internal ColumnIndex(DataGridView, string) that wraps the Single-by-HeaderText lookup. Then I'll replace the three inline uses in UiFrameworkTests with it. In this file I delete the private Descendants and call UiFrameworkTests.Descendants, UiFrameworkTests.ColumnIndex and UiFrameworkTests.Type.

I considered the other direction: a shared base class, or moving everything here. Making the existing helpers internal is the smaller step. Both classes are in Ixdevex.Tests, which probably means the same assembly, so internal is enough and the file layout stays as it is. WaitFor stays local, because this change doesn't touch it.

Edge cases stay the same. ColumnIndex still uses Single, so a missing header or a duplicate header still throws, just as the inline code did. Type presumably sets Modified as the inline code did, but I should confirm that before swapping it in. All three calls still run inside the window.Invoke or form.Invoke delegates, so they stay on the UI thread. No new test is needed. The existing grid tests here and in UiFrameworkTests should pass unchanged, and that shows the helpers behave like the code they replace.